The UID02604A panel's toolbar comes up without the action buttons it should show for the current data status. The button sets are looked up, but none of their buttons ever reach the toolbar. Users need those buttons present so they can act on the record.

In the toolbar setup, I build objWebBTNS and then run ZZBTNS twice, once for the base set and once with BTNS_CODE "ADVANCE;UID02604A". Each run is keyed on the entity's DATA_STATUS_CODE. After each Process call there is a null check on dao_ZZBTNS.BTNS, but its body is empty. The resolved buttons are thrown away, and oWindow.AddToolBar gets whatever objWebBTNS held before the lookups, probably nothing useful. The fix is to append dao_ZZBTNS.BTNS.Buttons to objWebBTNS.Buttons inside each null check. I do not swap objWebBTNS for the returned BTNS object, because that would drop the first set when the second arrives and lose anything objWebBTNS already carries. Appending keeps the order: base buttons first, then the advance ones. When a lookup returns null, nothing is added.

A test should open the panel for a status that has buttons in both sets and check that the toolbar lists every button, base ones before advance ones. It should also check that a status with no matching set still renders a toolbar without failing. Other fixes in this area, such as the search row count and the lookup column name, are separate and need no changes here.